When the sales database query fails while the RCOF is being generated, the error is only logged. Generation then goes on and saves an empty consumption report for that accounting date, so the day counts as done and is never retried. The caller is also never told whether saving worked. On top of that, the header has its start and end dates reversed. A failed query should leave the day pending, the result should reflect whether the save succeeded, save failures should be logged, and the cover page should carry the earliest date as start and the latest as end.

Right now Consultar catches any exception from the sales query, writes it to MasterLog and keeps going. The document list ends up empty, Generar builds and signs a report with no folios, and Guardar writes it to the table, so that accounting date gets a creation date. Actualizar runs the three steps inside a Task but never sets respuesta from anything the steps do, so the caller can't tell success from failure. In Generar, fechaMin goes into FechaFinal and fechaMax into FechaInicio, which is plainly backwards.

My plan is to record ex.Message in msgError in Consultar's catch. When msgError is set, I reset fechaContable to the 1900-01-01 sentinel and return before the document list is loaded. I still need to confirm that Generar and Guardar skip their work for that sentinel, probably by leaving rcof_xml empty, which Guardar already treats as nothing to save. I could instead rethrow and let the Task fail, but that would change how callers of Actualizar deal with errors. Keeping the existing msgError convention is less disruptive. Guardar will return bool: false when rcof_xml is null or empty, true when msgError stays empty after the database update, and otherwise false with a log line that includes the date and msgError. Actualizar assigns that result to respuesta. I'll also swap the two Caratula assignments so FechaInicio gets fechaMin and FechaFinal gets fechaMax.

In the sender, the log line reads resultadoEnvio.TrackId and Glosa before the null check. A null result therefore throws into the catch instead of reaching the continue, so I'll use null-conditional access there. For the test, I'll seed a pending row for the day, point CnxVentas at a connection with a bad password, run Actualizar, and assert that fecha_creacion is still DBNull.